In the A* pathfinding method of MovableObject, the variable holding the node being expanded is called `selfNode`. That reads as if it were the object's own position rather than the open-list node with the lowest cost. `destination` and `root` are also declared first and assigned on later lines for no reason. This makes the search loop harder to follow and review. I want the method to read clearly, with the expanded node named for what it is and declarations joined to their assignments. Pathfinding behaviour must not change at all.

The method builds `destination` and `root` PathNodes from the target coordinates and from `CurrentGridCase`. It keeps `open` and `closed` lists. On each step it scans `open` for the node with the lowest `CostToReach`, moves that node to `closed`, returns `GetFullPathFromNode()` if it equals `destination`, and otherwise expands it through `GetReachableNodes`. When a stored node can be reached more cheaply, it re-parents that node to the expanded node and recomputes G as the parent's G plus 10 and `CostToReach` as G plus H. The node being expanded is called `selfNode`, which suggests the mover itself. A reader can confuse it with `root`.

I'll rename it to `currentNode`, the usual A* term, and use the new name everywhere it appears: the min-cost scan, the closed/open bookkeeping, the destination check, the neighbour expansion and the parent/cost relaxation. I'll also fold the separate declarations of `destination`, `root` and `currentNode` into their initialisers. I'm not restructuring anything else, such as swapping the linear scan for a priority queue or touching the cost constant. Keeping this a pure rename means any behaviour change would show up as a mistake.

The main risk is a reference I miss, which would fail to compile rather than break quietly, so the build is the first check. The `destination == root` comparison and the relaxation logic stay as they are. A test should pin down that path results do not change: the same start and target on a small grid give the same node sequence, a start equal to the target takes the early branch, and an unreachable target still logs "NO PATH FOUND" and returns null.